Parsing a display configuration block from a meter buffer gives wrong results. Every timeout, the display format, the freedom display and the two tamper fields come back with the same value, taken from the first two bytes of the block. The per-key display section then fails before any key lists are filled in, and the method reports a byte count that is zero or negative. The caller cannot trust the result or move past the block.

Each field should come from its own position in the buffer, in both the big-endian and little-endian branches. Every key's display list should be filled from its count. The method should return the number of bytes it consumed, as a positive value.

The method saves the incoming `startindex` into `tmpStartIdx` and then reads the nine fixed fields with `ReadUInt16_BE`/`ReadUInt16_LE(buff, tmpStartIdx)`. That is the by-value overload, so the cursor never moves and all nine fields decode the same first word. The per-key section that follows already uses `ref startindex`. Because nothing has advanced `startindex` by then, `AutokeyDispCount` is also read from the very start of the block, which means it is really the auto timeout reinterpreted as a count. At the end the method returns `tmpStartIdx - startindex`. That is backwards: it can only be zero or negative once `startindex` has moved forward.

There are two more faults, and they would throw before the offsets even matter. `config.displayOneachKey` is never constructed, while `displaytimeouts` is. The first assignment to `AutokeyDispCount` therefore probably throws a null reference. The display arrays (`AutoKeyDisplays`, `K0Displays` through `K9Displays`) are indexed but never allocated here. Unless the `DisplayOnEachKey` constructor sizes them, which still needs a look, they are null too. Even if it does allocate them, a fixed size could disagree with the count read from the buffer.

I'll make `startindex` the single cursor for the whole block and keep `tmpStartIdx` purely as the saved origin. The fixed fields then switch to the `ref startindex` overloads, matching what the key section already does. The return value becomes `startindex - tmpStartIdx`. The code also suggests the opposite approach: walk `tmpStartIdx` and leave `startindex` alone. That would mean rewriting all the key-section reads as well. It is also less natural, since the parameter is already the thing being passed by ref into the reader. Whether `startindex` is itself a ref parameter, so that the caller's position advances too, is worth checking at the call sites. Either way, the returned consumed length will now be correct.

For the nested object, I'll construct `DisplayOnEachKey` right next to `DisplayTimeOuts`. Each display array gets allocated immediately after its count is read, sized to that count, so the loop bound and the array length can never disagree. The change is identical in both endian branches, and the two must stay mirror images of each other.

Two edge cases matter. The first is a count of zero. That should produce an empty array rather than null, so consumers can iterate without special-casing. The second is the cast of each count to `byte`: the count is read as a 16-bit word but narrowed, and the array and loop both use the narrowed value. I'm not changing that behaviour here, but a test should use realistic small counts. Running off the end of a short buffer is left to whatever `BufferUtils` already does.

A test should build a buffer with a distinct value in each of the nine header words and a few keys with different counts, including one zero. It should do this once in big-endian and once in little-endian form, starting at a non-zero offset. It should assert that each field gets its own value and each array has the expected length and contents. It should also assert that the return value equals the byte length of the block, which is probably two bytes per word read. Finally, it should check that an all-zero-counts block still yields non-null, empty arrays.